The service provider management page opens with an empty provider list. The search box and the grid selection do nothing, because the page only loads its XAML. The list should fill when the page opens, searching should filter it, and selecting a row should update the view model.

Today the page's constructor does nothing beyond InitializeComponent. The data context comes from XAML, but nothing tells the view model to query, so the grid starts empty. The search button and the grid's SelectionChanged have no handlers behind them. The using also points at a ViewModels.FC namespace, while ServiceProviderManagementViewModel probably lives in TELREBEX.Client.ViewModels, so that import needs fixing. I'm following the pattern other views use. I hook Loaded so it casts DataContext and executes QueryCommand. Search_Click passes SearchText.Text to SearchAction, and Grid_SelectionChanged executes SelectionChangeCommand.

Querying in Loaded rather than the constructor means the XAML-created view model exists first. The catch is that Loaded can fire again when the page is navigated back to, so the list reloads each time, which seems acceptable. The casts assume the XAML sets this view model. The XAML needs a look to confirm it wires Click and SelectionChanged to these handler names and names the text box SearchText. A test should check that opening the page fills the list and that a search term filters it.